The calculator gets some ordinary expressions wrong. A minus sign used as a sign right after another operator, as in "2 * -3", is treated as a subtraction, so the result is wrong. Numbers written with an exponent that has an explicit plus, such as "1E+5", are not read as one number. The expected results are -6 for "2 * -3", 7 for "5-(-2)" and 200 for "1E+5*2E-3". Separately, the z4 step of the random generator uses a mistyped mask constant that should be fixed.

Today instrminus finds the last '-' and skips it only when the character directly before it is 'E'. In "2 * -3" the character before the minus is a space, so the expression is split into "2 * " minus "3" and the result is wrong. I want to walk back over spaces to the previous non-space character. If that character is 'E' or another operator ('*', '/', '@', '+', '-'), the minus is a sign and the search moves further left. The summary says instrplus already behaves this way, which I still need to check, so the two searches agree. The walk stops at index 0, so the index never goes negative. The number reader also has to accept these forms. It currently keeps digits, separators and '-', skips spaces, and stops at anything else, so "1E+5" ends at the 'E'. I'll let it take '+' as well, and take 'E' only when a digit or a sign follows it, so an unrelated letter still ends the number. For "5-(-2)", parentheses are probably resolved before instrminus runs, but the test will confirm that.

The generator's z4 mask 4294767168 looks like a digit slip. The masks on the neighbouring lines are close to 2^32, and 4294967168 fits that pattern, so I'll correct it. Tests should check "2 * -3", "5-(-2)" and "1E+5*2E-3", and they should keep the existing cases such as left-to-right subtraction and "7/0" passing.